Dividing an element is not checked for what the user sees afterwards. When one quad is split with the element-division tool, the node and element counts on the side form should show the new mesh. A regression test should catch the model or display drifting apart.

The tests next to this one already check that undo brings back the counts shown on frm2, but nothing covers the element-division path under the 分割 tab. That path is reached through several steps. I select tab 0 of tabControl1 and tab 1 of tabControl4. I pump Application.DoEvents so the page's controls are live. Then I set radioButton3 for 要素分割, press button9 to pick, click inside the element, fill in the division counts and run button10. Each step is a place where a future change could break the flow or leave the labels stale.

I build the smallest case: one quad from 0.2 to 0.4 in each direction, picked at its centre. I split it 3 by 2, which gives an expected 3×2 = 6 elements on a 4×3 = 12-node grid. I assert twice, once on V.iNE and V.iNP and once on the text of label8 and label9. A mismatch between the two sets of asserts then shows whether the model or the display is wrong.